In the devices tree, the "apply update" context-menu entry often stays hidden after an update is triggered, and it does not refresh when a different device is selected. Engineers cannot apply a pending device update from the menu. The entry should appear as soon as the device's state allows applying.

Right now, when an "EVENT" packet arrives, the handler raises CanUpdateDevice and CanApplyUpdate on the spot. The event's state probably gets written to the device model by AffectService, and that service queues the write on the UI thread. So the notification fires before the device has changed. Bindings then re-read CanApplyUpdate, still get false, and never hear about it again. I won't reorder AffectService or switch to polling. Instead, I'll queue this raise through App.ShellService.AddAction so it runs after the queued state update. That only holds if AddAction runs actions in order, which I still need to confirm. The selection setter also never raises CanApplyUpdate, even though it raises CanJumpToSite and DeviceAssignedToSite, so I'll add it there too.

The test should use the real context menu. It selects device 10004, opens the menu on GridInControl, and finds the item whose header is the "applyUpdate" string. It then asserts the item starts hidden, calls UpdateDevice, waits until the item becomes visible, and executes its command. Finally it checks that two new command results arrive, each with Result 1.